In the DataTests test class, the private helper that re-initializes the data layer is called simply `Reload`. That name does not say what gets reloaded, and next to calls like `UserData.LoadData()` in the same tests it reads ambiguously. The helper should get a name that says it reloads the game data, so the tests are easier to follow. Its behavior should not change.

The static helper in DataTests calls `GDEDataManager.Init("gde_data")` and `DBLoader.Init()`, plus whatever else sits in its body. The tests use it after they change shop, reward and extra-value data. One test also calls it after `UserData.SaveData()` and right before `UserData.LoadData()`. In that test, a bare `Reload()` next to `LoadData()` makes it unclear whether user data or static game data is being refreshed. I am renaming it to `ReloadData` so the call sites say what they do. I am not splitting it or adding parameters, because every caller wants the same full re-init.

This is a pure rename. The method body and its static, private signature stay the same. Every call site in the file has to move to the new name, including the ones in the shop/reward test and the save/load test. Because the method is private to DataTests, nothing outside the class should break. Only this file is changing, so there are no other files to check for references. No new test is needed. The existing assertions, such as the 9.5f price and the reset `GoldFirst` of 10, should pass exactly as before.